The test rig's automatic message-box closer can stop working. When a dialog opens while the closer is still busy handling an earlier box, that dialog is never dismissed, so the click never returns and the test hangs. The closer also records and closes hidden forms as if they were messages. Each click in the rig should reliably close every visible box it raises and report their texts, so the new operation tests can rely on those messages.

Right now the rig constructor starts one WinForms Timer on the UI thread, ticking every 50 ms. Each tick walks Application.OpenForms, skips FemMain, reads the private msgbox_text field (or falls back to the form's Text), adds that to Messages and closes the form. The trouble is that this single timer lives for the whole session. If a box comes up while that timer's Tick is still further up the UI call stack, a busy Tick will not fire again, so nothing closes the new box. Click then blocks inside Invoke and the test hangs. The filter also has no visibility check, so a hidden non-main form would be closed and its text would land in Messages.

I'll pull the tick body out into a named handler, CloseBoxes, and add f.Visible to the filter. Click will create its own closer timer, inside the same Ui call that performs the click and runs DoEvents, and dispose it with using once that work returns. That way a fresh timer is always running for the click's modal loops, and no timer stays alive between clicks. The downside is that boxes raised outside Click are no longer auto-closed, so any test helper that can pop a box without going through Click probably needs a look. Tests should check that Click returns the expected texts, such as "读取参数成功！" or "已重启！", and that several clicks in a row don't hang.